The dynamic brush is meant to grow with how fast the hand moves, but today its size follows how far the hand is from a fixed point. A hand held still can still get a large brush. The brush should track per-frame hand speed, and the interaction test should check that behaviour.

DynamicBrush measures hand travel against prevPos, but prevPos is never updated, so the "travel" is really the distance from a fixed point. The current test relies on this. Because the hand sits more than 1 from prevPos, the target is 3 × 0.5, and the scale steps halfway from 1 to 1.25 and then to 1.375. To fix it, DynamicBrush stores handPoint.position into prevPos after each lerp. CreateBrush also seeds prevPos, so the first frame of a stroke measures from where the brush spawned rather than from a stale point. Seeding in both places is needed, because updating only per frame would leave the first frame comparing against old data.

The test then has to change. With the hand still, the target is 1 × 0.5, so halfway from 1 gives 0.75. Moving the hand 0.5 in one frame should aim at 2 × 0.5, which gives 0.875 and shows the size probably scales linearly between 1 and 3 with distance. After Fire1 is released, one more frame moves the scale to 0.6875, and the next frame leaves it there. The test should check that the scale stops changing at that point.